Several control and event-handler names in the BRALETOR forms are unclear or misspelled. There are generic names like textBox2 and textBox3, typos like "Puse" and "butto", leftover designer suffixes like "_Click_1", and pulse-specific names on handlers that are shared across modes. Comments that point to these handlers then mislead readers. The names should say what each control or handler actually does, so the code can be maintained without guesswork.

In this form, the list-loading code copies formList.panel1.TextBox3 and TextBox4 into textBox2 and textBox3. From the panel's order those probably hold the equipment and organization fields, so I'll call them textBox_Equipment and textBox_Organization. The time-format tooltip handlers are named pictureBox_P_i_Click and pictureBox_P_i_MouseHover, yet they use the sender, and the comment in pictureBox_si_i_Click says the same hover handler covers it. So they aren't pulse-only, and pictureBox_i_* fits. pictureBox7_Click_1 carries the designer's duplicate suffix. Its clash goes away once this form's other code file renames its pictureBox7_Click to pictureBox_si_rst_Click, so this one can become plain pictureBox7_Click.

Each rename has to move in step with the designer wiring. The pictureBox_P_i Click and MouseHover subscriptions need updating, and so do the pictureBox7 Click subscription and the declarations for the two text boxes. That likely means the control Name strings and any resx entries too. Any remaining references in other files still need a search. Otherwise the build breaks, or worse, a handler quietly stops being attached. The comments naming old handlers also get rewritten. There's no behavior change, so the check is that the build succeeds and each tooltip, reset and load path works as before.